The strategy provider details page needs a history tab that shows closed deals, a loading spinner and a realized P&L footer. Today the copy deals history tab and its deal rows cannot be bound there: the page's views expect their own contract, and the deal rows offer only a formatted size string, not the raw filled volume. The existing history tab and deal rows should serve the strategy page as they are, so there is one source of history data and not a second copy.

CopyDealsHistoryTabViewModel already holds the closed deals newest first, with the realized total for the footer. Each CopyDealViewModel already exposes Side, SymbolName, NetPL, OpeningTime and ClosingTime over the underlying ICopyDeal. The strategy page's history views bind to narrower interfaces, IStrategyProviderHistoryTabViewModel and IStrategyProviderDealViewModel, in the StrategyProviders.Details.Tabs.History namespace. So the gap is that these classes do not declare those interfaces, and the deal row has no numeric size.

I would rather make the existing classes implement the interfaces than write an adapter or a second tab view model. An adapter would copy the loading, ordering and totals logic, or wrap every row for no gain. For the deal, I add Size returning Deal.FilledVolume. The interface says size means filled volume, so that is the right source and not any requested amount. FormattedSize stays as it is for existing bindings. For the tab, the interface asks for Items as IUIThreadCollection<ICopyDealViewModel>, LoadingStatusViewModel, RealizedPL, ITabViewModel and INotifyPropertyChanged. I still need to check that the class already has members with exactly those types. NotifyPropertyChangedBase probably covers the property-change part, and ICopyDealsHistoryTabViewModel probably brings in ITabViewModel. I also need to import the history namespace.

The Android history view drops an unused SmartPolling import while it moves to these bindings. A test should check that Size equals the deal's FilledVolume, including a partially filled deal. It should also check that the tab view model, cast to the new interface, exposes the same items, loading status and realized total as before.